The reminder history window's test button produces its sample popup through a class called ActivityLog2. That name is unclear and hides what the class is for. The reminder logger should have a name that describes its purpose, and every call site, including this test button, should use it.

Right now btnTest_Click creates an ActivityLog2 and calls LogMessage. It passes a title built from SoftwareActivation.SoftwareCheck.CompanyName, a fixed Chinese test message, and false. The name ActivityLog2 says nothing about what the class does, and the "2" suggests it is a leftover beside some other activity log. I am renaming the class to ReminderLog. I rename it instead of adding a wrapper or alias, because a second name for the same type would keep the confusion alive.

At this call site only the type name changes. The LogMessage signature and its arguments stay exactly as they are. The class declaration is in another file, and every other place that builds an ActivityLog2 must switch to the new name too. I still need to check whether anything refers to the old name by string, for example through reflection or config. A quick check afterwards is to click the test button and confirm the same popup still appears.